Several geometry extension methods compare doubles against a hard-coded 1e-5 tolerance, each written out separately. The tolerance should come from one shared default in PELSATIX.Primitives, so the value lives in one place and these checks cannot drift apart when it is tuned.

In Profile2DExtensions, the hole check accepts a single intersection only if it is an overlap or if its ParameterB sits at 0 or 1. Both end checks call AlmostEquals with a literal 1e-5. The same literal appears in CurveExtensions for the planarity check on the bounding box Z range, and in Polygon2DExtensions for the GreaterThan distance checks against the line endpoints. None of these numbers is tied to the others, so anyone who changes the project's tolerance would have to find each one by hand.

I am replacing each literal with NumericTolerance.Default from PELSATIX.Primitives and adding that using directive to each file. Adding a local constant in each class would only move the duplication around. I am assuming Default equals 1e-5, which I still need to confirm, because then behaviour stays the same. A test should check that an intersection at ParameterB within 1e-5 of an endpoint is still accepted and that one clearly inside the line still fails.